Backup and restore fail badly when something goes wrong. A damaged or unreadable restore file throws instead of failing cleanly, and the user gets no message at all when a restore does not succeed. Archive entries can be written to places outside the chosen restore folder, and the legacy format accepts more types than plain collections of strings and byte arrays. A backup that fails partway leaves a broken file behind, and a truncated archive keeps restoring into misaligned data. I want every failure to stop cleanly, leave nothing half-written, and show the user a clear failure popup.

Today the legacy restore reads the whole file and runs `binaryFormatter.Deserialize` with no guard. A truncated or foreign file throws straight out of the method. Even when deserialization only yields something that isn't a `Dictionary<string, byte[]>`, the `as` cast gives null and the later `dicFiles.Clear()` throws a null reference. Both restore paths show the success popup (80023 plus 91091) when `isSuccess` is true, and show nothing when it is false, so the user can't tell that anything failed. I'll wrap the read and deserialize in a try/catch that logs the error and clears `isSuccess`. I'll change the final clear to a null-conditional call and add a failure popup with 80023 and 91092 next to each existing success popup.

The legacy binder accepts any type whose name starts with `System.Collections.Generic.` from mscorlib, whatever its generic arguments are. The payload only ever needs strings, byte arrays and generic collections of them. So after resolving the type I'll check it recursively: allow `string` and `byte[]`, allow arrays by looking at their element type, allow generic collection types only when every generic argument passes the same check, and reject everything else through the existing `SerializationException`.

Archive entries are joined onto the destination, as `destPath + contentsPath` in the legacy path and `Path.Combine(restoreFolder, entry.RelativePath)` in the coroutine path. A relative path with `..` segments can resolve outside the folder, and with `Path.Combine` a rooted entry discards the folder entirely. I'll add one helper that compares full paths. It has to add a trailing separator to the root so that a sibling folder sharing a name prefix doesn't match. It uses ordinal comparison, which on case-insensitive file systems may reject a path whose casing differs; rejecting there is the better error. Any exception from `GetFullPath` counts as outside. In the legacy path a rejected entry is skipped, is still counted, and marks the restore as failed. In the coroutine path it aborts, because the stream would otherwise be left positioned on unread data.

The coroutine code has a structural problem. C# won't let me `yield return` inside a try that has a catch, and an exception thrown in a nested Unity coroutine just kills it. So `WriteFileDataCoroutine` returns early via `yield break` when the source can't be opened, and the archive header then describes data that was never written. `ReadFileDataCoroutine` breaks on an unexpected end of stream and carries on with the next entry. I'll add a small driver that steps the inner enumerator with `MoveNext` inside a try and reports any exception through a callback, while yielding its values outside the try. Both inner coroutines will then throw: an `IOException` when the source can't be opened, and an `EndOfStreamException` after closing the target stream on truncation.

On a backup failure, whether in the header or during a data write, I'll close the writer and stream in one try and delete the target file in another. A failure to close shouldn't stop the delete, and neither should mask the original error. On a restore failure I'll close the reader and stream, reset `isBackupInProgress`, and call `done(false)`. Files already restored before the failure stay in place; I'm not rolling those back here. The other callers of these coroutines probably still need a look to confirm they handle `done(false)`.

Tests should cover these cases. A corrupt legacy file shows the failure popup and throws nothing. A legacy dictionary with a `..` key writes nothing outside the destination. A payload containing a disallowed generic argument is rejected. A backup whose source file vanishes mid-run leaves no target file. A truncated new-format archive reports `false` and doesn't go on to restore later entries. A restore folder whose name prefixes a sibling folder doesn't let entries into that sibling.